Several test classes each carry their own private copy of the same routine that pulls the text out of a generated PDF by walking the PdfSharp content stream. In TemplatesTests the copy is even under a different name. These are DocTemplatesTests, HtmlReaderTests, FinanceJobsTests and TemplatesTests. The copies are the same logic pasted four times, so a fix or improvement to how PDF text is read has to be made in every place, and the copies can drift apart. The test project should have one shared way to read a PDF's text that every test class uses, and the assertions should stay exactly as they are.

Right now DocTemplatesTests has a Private Shared Textos function and a recursive Junta sub. Textos opens the PDF with PdfReader in Import mode, reads each page's content with ContentReader.ReadContent, and appends the value of every CString it finds, followed by a space. Junta descends into COperator operands and CSequence items. To use the bare CObject/CString/COperator/CSequence names, the file imports PdfSharp.Pdf.Content.Objects. HtmlReaderTests has the same pair as instance methods. FinanceJobsTests has it as Shared, with fully qualified type names. TemplatesTests calls it TextoPDF. The bodies match in all four.

The project already has a shared test-support module, TestSupport. It connects the program to the database and answers MsgBox prompts, and its members are visible to every test class without qualification. That makes it the natural home. I'll add a public Textos_PDF there, plus a private Junta. The PdfSharp.Pdf.Content.Objects import moves to that file. I'm choosing a distinct name over keeping "Textos" for a reason. In DocTemplatesTests a local result object already exposes r.Textos. In some of these classes a bare module-level "Textos" could also be confused with, or shadowed by, members of the same name. Textos_PDF says what it reads and won't collide. I could instead have turned one class's copy into a base class or a shared static class. A module fits how this project already shares test helpers, so I'm not introducing a new pattern.

In this file the work is to delete Textos and Junta and drop the now-unused PdfSharp import. Then I repoint every call to Textos_PDF: the contagem report (c:\EstoqueContagem.PDF), the promoção table (c:\EstoqueTabela.PDF), the recibo PDF held in varPDF, and the NF-e DANFE (c:\DocEmitidos.PDF). The call in the recibo test sits outside the Using block, after the screen is disposed. That stays as it is, and so does the assertion on r.Textos, which is unrelated to the helper. The Clica helper stays.

The other three classes need the same treatment. HtmlReaderTests loses its copy and its import. FinanceJobsTests loses its fully qualified copy; its recibo assertion on "Recebemos de PARTICIPANTE 700021" calls the shared function. TemplatesTests loses TextoPDF and its import, and all four of its call sites get renamed. I'll probably also search the project for any other class still holding a Junta or a PdfReader loop, because a leftover one would keep the duplication going.

Behaviour has to stay exactly the same. The text still comes out in write order with a single space after each string, so substring checks like "TOTAL : 15,50" or "3526 1211 2223 3300 0181" still match the way they did. Those strings are written by the program as whole text operands; the helper doesn't merge adjacent operands. Import mode still opens the file read-only. Missing files still throw from PdfReader, just as before. Junta being Private inside the module is fine, since only Textos_PDF calls it.

No new test is needed. This is a test-side refactor, and the existing PDF assertions in all four classes are what pin it down. They must compile against the shared function and keep passing with identical expected strings. If one of them starts failing, the shared copy is not equivalent to the per-class copy it replaced.